Signing in from the restore-game flow fetches the games linked to the player's Facebook and Google Play accounts, then does nothing with them. The player should be offered each linked game other than the current one and be able to restore it. Declining should move on to the next offer.

The shared yes/no alert in AlertManager, ShowAlertYesNo, takes only a yes callback and always adds the No button with a null action. So "No" just closes the alert and nothing else can happen. The restore flow needs "No" to lead somewhere, namely to offer the next linked game. For that, the caller has to be able to hook the No button. I'll add an optional inNoCallback parameter that defaults to null and pass it to the NoButton. Existing callers keep their current behaviour without any edits. I prefer this to a separate five-argument helper or to having callers build an AlertClass by hand, because it reuses the same MakeAlert path.

GameClass will chain its offers through this callback. It skips the game whose uid matches the player's own, so an empty or only-self list shows no alert. Essence should be set in SetPlayerData so that a restored game's data also updates the shop. A test should check that No keeps the current uid, that Yes switches the player and essence, and that no alert appears once the only linked game is the one being played.